In the loop that picks out the cut outline segments to bridge, the midpoint distance check keeps a throwaway local named `test` that looks like leftover debugging. Tidy it up so the code reads cleanly, with no change to which segments are kept.

For each naked segment of splitMeshEnd1, the loop finds the closest point in centerPtsMeshEnd2 to that segment's midpoint. It then measures the distance and keeps the segment as a curve when the distance is at least the document tolerance. Right now the closest point goes into a local called `test` before DistanceTo is called on it. That name says nothing and looks like debugging residue, so I'll call DistanceTo directly on centerPtsMeshEnd2[index] and drop the local.

The behaviour stays the same. The same point is looked up with the same index, the comparison is still `>=` against GH_Component.DocumentTolerance(), and PointAt(0.5) is still computed twice, as it already was. I'm keeping the separate `double dist;` declaration so the edit stays small. Since nothing observable changes, no new test is needed. An existing run of this component should produce identical importantCrvs before and after.